The standalone cooperation mode is still labelled "Tryb samodzielny ValraNex", but the product is now called VeldaniaNEX. The label shown in the cooperation selector and saved in settings should read "Tryb samodzielny VeldaniaNEX". Every branch that depends on standalone mode must keep recognising it after the rename.

In this form, the branch that sets nrProgramu to 1000 and builds the kontrahent query against nex_wyp__kontrahenci with kh_id = 0 only runs when cbWspolpraca.Text exactly equals "Tryb samodzielny ValraNex". The same literal is compared in many other places: programWspolpraca checks in the RW/RWn document paths, the sales filtering handlers, the recipe guard for "T" rows, and the sqlProgram setting check. These are exact string comparisons, so I can't rename only the displayed item. Any check I miss would quietly fall through to the non-standalone path. I also need to find wherever the combo box items are populated and check that each comparison in other files is updated to the same new text.

A value that is already stored as the old name will no longer match. That probably needs a look, either a one-time migration of the saved setting or an instruction for users to pick the mode again. While I'm in these files, I'm dropping the unused usings: Metro and PosnetThermalLibrary here. A test should confirm that selecting "Tryb samodzielny VeldaniaNEX" sets nrProgramu to 1000 and builds the kh_id = 0 query.